Config sync never registers when the mod loads before a game session exists. It skips registration because networking isn't up yet, and nothing tries again later, so server-synced settings never apply. Unloading the mod also leaves its Harmony patches in place when the loaded Harmony version lacks UnpatchSelf. Sync should register once networking is available, and unloading should always remove this mod's patches.

At Awake, ZRoutedRpc.instance does not exist yet because it appears only once a session starts. ConfigSync.Init logs that it is not ready and returns, and its own comment says nothing retries. The plug-in has no later hook that calls it again. My fix is an Update method that calls ConfigSync.Init each frame while ConfigSync.IsRegistered is false and ZRoutedRpc.instance is non-null. Once registration succeeds, the check costs almost nothing. I prefer this to a one-off delayed call or a coroutine because a coroutine could fire before a session exists. I still need to confirm that IsRegistered only becomes true after a successful registration and what happens to it when a session ends. I also update the ConfigSync comment to say that Update now handles the retry.

In OnDestroy, the unpatch path looks up UnpatchSelf by reflection and silently does nothing if that method is missing. I add a fallback to UnpatchAll(string) with ModGUID, which is the Harmony id given to the constructor, so only this mod's patches are removed. I use a null-conditional call so a version missing both methods still does nothing. The constructor comment needs rewording so it no longer names UnpatchSelf as the only way to unpatch. A test should check that Init is retried until IsRegistered becomes true and then stops being called.